Two Tests.FPFunc tests build a read-only "CONSULTA" user by copying the first user in the company's usuarios.xml and giving it id 2. The sample data is being revised, and id 2 is probably already taken there. The tests need a free id.

Both tests load dados/0001/usuarios.xml and clone the first usuario element. They set id to 2 and nome to "CONSULTA", clear supervisor, and then change the permissao entries for the "Funcionarios" module. One copy spells out System.Xml.Linq in full and the other uses plain XDocument and XElement, but the setup is the same. The sample data is changing alongside this: the time-keeping properties now ship with their own situations. My guess is that usuarios.xml now also contains a second user with id 2. The clone would then clash with it, and lookups by id would give the wrong user or two users.

I move the clone to id 3 in both places. Computing max id + 1 would be sturdier, but a fixed id keeps the test readable and matches how the rest of the suite hard-codes sample ids. I still need to check that 3 is really free in the new sample. I also need to check whether any assertion, login or permission lookup in these tests refers to the consulta user as 2. The tests should keep pinning down that the CONSULTA user gets only its restricted Funcionarios permissions.